A value conversion routine that turns text into a typed value handles strings, enums, booleans, Unity object references and anything `Convert.ChangeType` accepts. It cannot produce a `Vector3`, so a position such as "480 0 480" cannot be set from text. Positions written with spaces or commas should convert.

The method checks the target type in order. It returns strings as they are, parses enums with `Enum.Parse` and booleans with `bool.Parse`, and resolves `UnityEngine.Object` types through `Find` by path. Everything else goes to `System.Convert.ChangeType` with the invariant culture. `Vector3` is not `IConvertible`, so that last call throws for it. A caller who wants to set a position or scale from text has no working route. The new test suites move objects to points like (480, 0, 480), which is probably where this need comes from.

I am adding an explicit `Vector3` branch next to the enum check. It splits the text on spaces and commas, drops empty pieces so repeated separators work, and parses each piece as a float with `CultureInfo.InvariantCulture`, the same culture `ChangeType` uses. It reads the first three numbers. If there are fewer than three it throws, and extra numbers are ignored. A test should check "1 2 3", "1,2,3" and "1, 2, 3" all convert, and that a decimal like "0.5" parses on a non-English machine.